In the test helper that answers modal dialogs, a handler that throws while filling a form does not fail the test cleanly. The exception surfaces from inside the message loop, and the dialog may be left open. The handler's exception should make the test that called Run fail, keeping its original stack trace, and the dialog should close.

Today Answer finds a matching handler for each newly seen form and queues handler.Fill on the form with BeginInvoke. The deferral is there because Mono does not tick a timer while inside a Tick. That makes Fill run from the message loop of a modal dialog. If it throws, the exception leaves the pump and does not go through the test's own call to Run. The dialog is never dismissed, so the test hangs or crashes instead of reporting an ordinary assertion failure.

I'll wrap the deferred call in a small static method. It catches the exception and saves the first one as an ExceptionDispatchInfo, so the original stack trace survives. It then sets the form's DialogResult to Cancel so the modal loop exits. After the finally block has stopped the timer and reset Reply, Run rethrows the saved exception. The field has to be reset at the start of each Run so a failure does not leak into the next test. I keep only the first failure because later ones are probably knock-on effects. A test should check that a throwing handler makes Run rethrow that same exception with its stack, and that the dialog closes.